The game and program test names carry prefixes like G1_ through G7_, and one comment opens with "G7:". Other test files have comment lines starting with labels such as L1 to L14. These labels point to some external numbering of requirements. A reader has no key for that numbering, so the labels add noise to test names and runner output. The test names should read as plain descriptions of behaviour, with no code in front. The comments should explain what they cover without relying on those labels. Test bodies and behaviour stay as they are.

In GameTests, every [Fact] method name starts with a label. They run from G1_StartDrawsTerrainAndWormsThatLandOnIt through G7_ClosingTheWindowReleasesItsSwapChainAndTheLoopsLastFrameDrawsNothing. Two tests share G3_, so the labels are not even unique. In ProgramTests, G7_ClosingTheWindowEndsTheProgram has a comment above it that begins "G7:". The rest of each name already describes the behaviour in full, such as AShotPassesTheKeysToTheOtherWorm. So the prefix carries nothing a reader can use. It only points to a list that does not live next to the tests.

The fix is to remove the "Gn_" prefix from each method name and leave the descriptive part exactly as it is. The comment becomes "The program as a player starts it; closing its window (xdotool destroys it) ends it." The library test files have the same issue in their class comments ("L1 to L4:", "L5:", "L12 and L13:" and so on). I drop those labels in the same pass so the whole suite reads consistently. Another option is to keep the labels and document the numbering somewhere. But then two places need to stay in sync, and the names already say what each test checks.

I need to check for collisions. Once the prefixes are gone, the two former G3_ tests become ReleasingSpaceFiresOneChargedBulletThatFallsUnderGravity and AFullChargeFiresByItself. Those are distinct, and no other pair ends up with the same name. The G7 test in GameTests and the one in ProgramTests sit in different classes, and their names differ anyway. xUnit finds [Fact] methods by reflection, so nothing in the code calls these names. Any test filter, CI script or note that selects tests by the old "G" or "L" names would stop matching, and that still needs a look across the project.

No test needs to change in substance. Every body, helper call (Frames, Shoot, Key, Windows) and assertion stays the same. The only check is that the suite still builds and that the same number of tests are discovered and pass under their new names.